When the form's export actions run before the form has been shown and laid out, as in the automated tests, the Word and Excel reports come out without their chart and picture images. They should always contain the image, so the output does not depend on whether a layout pass has already happened.

Today `menuTypeTab` only gets a name and `Dock = Fill` before its tab items and panels are wired up, and it never gets a size. Until the parent performs layout, the control probably keeps its small default size. The charts and pictures hosted in its panels are then sized from that. The export code draws charts into bitmaps sized from the chart, one of them `ucChart1.Width - 200`. With a tiny width that bitmap probably cannot be created. The exception is swallowed by the surrounding `catch (System.Exception)`, so the report is written without the image and nothing reports the failure.

I could force a layout in each export path or guard every bitmap size, but that spreads the fix across several handlers. Giving the tab control an explicit initial `Size` of 760×440 in the designer code fixes it at the source. `Dock = Fill` still takes over once the control is parented and laid out. I still need to check that this size roughly matches the form's client area, so that nothing visibly jumps on first show. Tests should pin down that the Word export has exactly one image part, that the Excel sheet's drawing has exactly one shape, and that the picture export writes `wxtz.jpg` to TEMP.